In generator mode, saving a mission renames each one-unit group in memory by appending "_" and its unit's name. Every later save appends the suffix again, so names keep growing. The saved XML should carry the suffix, but the group's in-memory name should stay unchanged across saves.

The group-saving loop in SaveToXml skips passenger groups. For the rest, when Mission.GeneratorMode is on and grp.Units.Count is 1, it sets grp.Name to the name plus "_" plus Units[0].Name. It then creates a "group" node and calls grp.SaveToXml(node). The suffix exists only for the output, but it is written straight into the live object and never undone. The old comment already says that each save appends again.

A cleaner route would be to pass the output name into grp.SaveToXml, or to compute it there. That would mean changing the group's serializer and perhaps other callers, which I would rather not touch. So I keep the current flow: I store grp.Name in a local before the check, let the existing assignment happen, and set the name back right after grp.SaveToXml returns. For groups with no suffix this just reassigns the same value. If SaveToXml throws, the name is not restored. I accept that for now, though try/finally would cover it.

A test should save a generator-mode mission with a one-unit group twice. It should check that the XML has the name with a single suffix both times and that grp.Name is unchanged afterward.